Astro radios have no codeplug sequence manager yet. One is needed that reads the radio's identity and re-keys the passwords a codeplug keeps. To do that, the shared password helpers must accept a choice of the LEDA LF2F-based variant when re-encrypting the Wi-Fi and external data modem passwords. Other code in the library must also be able to refresh an ISH item's CRC after editing it. Existing callers must behave exactly as before.

Today `UpdateWiFiEncryptPassword` and `UpdateExternalDataModemEncryptPassword` take only the `PbaObject`, the decrypt key and the encrypt key, so a caller cannot ask for the LEDA LF2F-based variant. I'm adding a trailing `bool generateLedaLF2FBased = false` to both. An optional parameter defaulting to false keeps every current call site compiling with unchanged meaning. Separate overloads would be the other choice, but they would double two already long methods for one switch. How each body branches on the flag still needs care so the default path stays byte-for-byte the same. `UpdateIshItemCRC` is private and just writes a `CalcuateCRC16` checksum over a start and length into the SRB buffer. The new Astro sequence manager lives in the same `Pritatro.Common.Communication` namespace and edits ISH items itself, so it needs that routine. Making it internal shares the one CRC implementation inside the assembly without publishing it or copying it.

Tests should pin down that calls without the new argument produce the same re-encrypted items as before, for both Wi-Fi and modem passwords. They should also check that `UpdateIshItemCRC` still writes the same checksum at the same place when called from another class.